The header parser for LR5000-series files stores the fields it reads in variables named str_1, str_2, str_3 and number_2. Nothing in those names says which field each one holds. A reader has to count byte offsets or lean on the Japanese comments to tell the model name from the serial or the channel title. That makes the LR50 and serial-digit checks harder to review and easier to break. The four variables should have names that state their meaning. Parsing behaviour must not change at all, including which files get rejected.

The parser reads a Shift-JIS string from offset 2 and checks that it starts with "LR50". It reads offset 14 twice. The first read converts it with Convert.ToInt64 on the ASCII text. The second decodes it as Shift-JIS, trims trailing NULs and checks it against a 9–12 digit regex. Offset 26 is decoded as a channel title. Later the header gets Type "LR5000Series", and Model and Serial are each set to a one-element list built from the strings. The names str_1, str_2, str_3 and number_2 hide all of this. The worst case is the serial, which exists in two forms whose roles can't be told apart by name.

I'll rename them modelName, serialNumber (the Int64), serialText (the trimmed string) and title. Keeping both serial variables, with names that show one is numeric and one is text, keeps this a pure rename. Changing the Convert.ToInt64 call or its ordering before the regex check could change which inputs throw. That belongs to a separate change, not this one. I'll leave number_3, number_5 and the other numeric fields alone for now. Only the four identifiers used in the model/serial/title block change, and the offsets and lengths stay exactly as they are.

All the uses are inside this method: the StartsWith check, the Regex.IsMatch check, and the Model and Serial list assignments. Every reference has to move together or the method won't compile. The compiler will catch any miss. Some later code in the method probably reads the title or the serial, so I'll search the method for any leftover str_ or number_2 references. Tests on a valid LR50 header and on a bad-model or bad-serial header should give the same Type, Model and Serial as before.